Compartments read from a load case have no effect on the hydrostatic analysis. A tank defined in the compartment model, for example half full of fluid, is not carried into the balance or the results, so the reported equilibrium ignores its mass and free surface. Compartment settings also do not survive XML round-trips: fluid densities and filling fraction are written and read as strings that never reach the actual values, and the permeabilities have no reliable text form. Compartments should be saved and loaded faithfully, and should take part in the analysis in the load case's units.

The compartment class keeps its quantities as typed values: Density for the intact and damaged fluids, Fraction for filling fraction and permeabilities. For XML it exposes string twins like DamagedFluidDensityX, FillingFractionX and IntactFluidDensityX. These are plain auto-properties with no link to the typed values. Whatever the XML holds is stored in the string and goes nowhere, and on writing, the string is whatever was last set, not the real density. FloodedPermeability and IntactPermeability have no string twin and no XmlIgnore, so the serializer tries to handle the Fraction type directly. Initialize(LoadCase lc) is empty, so nothing ever builds the object the analysis works with.

For serialization I'll make each string property a view onto its typed value. The getter formats with "R" under the invariant culture, and the setter parses with Density.Parse or Fraction.Parse under the same culture. That round-trips exactly and does not depend on the machine's locale. The permeabilities follow the same pattern. I mark the typed ones XmlIgnore and add string twins written as elements named FloodedPermeability and IntactPermeability, so the element names stay as they are now. IntactPermeability should default to a full fraction, because an unset compartment should hold fluid over its whole volume and not over none of it. I still need to check that Fraction.Frac is the unit fraction I take it to be.

Initialize is the real gap. I'll record the load case and build an analysis compartment carrying plain doubles. Densities have to be in the load case's model units, meaning its mass unit per its length unit cubed, because the analysis load case works in those units. So I convert to kg/m³ and divide by the mass scale over the length scale cubed. If FillingFraction is not above zero, the current fill is taken as the intact filling fraction. That way a compartment with only an intact fill still carries fluid.

For geometry, I take the compartment model of the load case, if there is one, and ask for the closed mesh of the panels numbered as this compartment, leaving out the dipole elements. SuperElementModelUtilities.CreateCompartmentGeometries looks like the right helper, but I need to confirm it returns a closed TriangularMesh3D and null when nothing matches. If the model or the geometry is missing, I return early. The analysis compartment then exists but has no mesh, and the analysis side should be checked for how it treats that. Otherwise I scale from the compartment model's length unit into the load case's unit, apply the model's translation (also scaled), and set the transformation to identity so that the analysis compartment works out its own centre of volume from the placed mesh. I considered keeping the mesh in model units and carrying the scale in Transformation. But baking it into the mesh keeps every later integration in one unit system.

Other places need changes too. The compartment result has to report volumes, fluid mass, density and free-surface data back in SI from the model units the analysis used. The load case must actually call Initialize for its compartments and pass them on to the analysis load case. That wiring probably lives in files I'm not touching here.

Tests should check that a compartment written to XML and read back keeps its densities, filling fraction and both permeabilities exactly. They should also check that an unset intact permeability comes out as full. End to end, a box hull with a half-filled tank in its own compartment model load case should balance with the tank's fluid mass included. Separately, a GZ curve for the plain box should follow the wall-sided formula, so that the hull's own hydrostatics are checked apart from any tank.